Several UI test classes each carry their own private helper for opening a diagnostics panel: click Tester > Diagnostics, press the panel's button on the diagnostics window, then wait for the panel form. The copies are written differently, and one test in another class even spells the steps out inline. If the menu path or the diagnostics window changes, every copy has to be found and fixed, and they can drift apart quietly. I want one shared way to open a panel the way a user does, used by all these tests, with the tests themselves still checking the same things.

In this test class a private static generic helper, OpenPanel<T>, takes the main form and a button name. It clicks the "mnuDiagnostics" menu item through Harness.Menu, waits for FrmDiag with Harness.OpenForm, finds the named Button on that window and clicks it, then returns Harness.OpenForm<T>() for the panel. The wiper calibration test, the FPGA panel tests and the DC panel test all start by calling it with names like "btn_LSpdTest", "btnFPGA" and "btnDAC".

Another test class has its own private OpenPanel<T> with the same signature. Its body is different: it gets the diagnostics window from an OpenDiagnostics(main) helper in that class, presses the button and returns OpenForm<T>(). One HS panel test there also opens the panel inline with the same two steps. So there are at least three spellings of the same user action. They probably do the same thing today, but nothing keeps them that way. The real need is to have one place that says what "open a diagnostics panel" means.

Harness already holds the shared UI-driving helpers: Start, Tester, Menu, Find, OpenForm, OnModal. That makes it the obvious home for a public static OpenPanel<T>(FrmMain main, string button) with the same where T : Form constraint. I'll give it the body from this class, which goes through the menu directly, rather than the other class's call to OpenDiagnostics. That keeps Harness free of a dependency on a private helper in one test class, and the doc comment can simply say it follows Tester > Diagnostics and then the panel's button. I could instead make OpenDiagnostics shared and build on it, but that is a wider change. This class's version already has the full sequence written out with Harness calls only.

Once the helper is shared, I delete the private copy here and change every call site to Harness.OpenPanel. The arguments are unchanged, so the button names and generic types stay as they are. In the other class I delete its private OpenPanel too and point its callers at Harness.OpenPanel. That includes the HS test that opened FrmHsTstReg inline. OpenDiagnostics may still have other users in that class, so I'll check before touching it. It can stay for now.

One thing to watch is that both copies must really behave the same. If OpenDiagnostics does more than click the menu and return FrmDiag, for example waiting on some other state first, the HS and LS tests in that class could act differently after the switch. I need to read it before moving those callers. The SetNonHex helper in this class is specific to these panel tests, so it stays here.

No new test is needed, since this is test-infrastructure work. The existing tests should pin down that the behaviour is unchanged: FpgaPanelKeepsTheModeWhenTheChannelChanges, FpgaPanelReportsNonHexResetAndLockMasks, DcPanelReportsNonHexCompareValueAndChannelMask and the wiper calibration test here, plus the HS and LS panel tests in the other class. All of them should still reach their panels and pass exactly as before.